The Carto map-server sublayer class says it implements IGeoDataset, but its SpatialReference and Extent members are not declared as that interface declares them. Callers going through IGeoDataset need these two read-only members to resolve and marshal correctly, like on the other Carto layer classes.

The class already declares its interface members as extern, InternalCall, explicit implementations. IMapServerSublayer2.ScaleSymbols and LayerDescription are examples, and LayerDescription carries a MarshalAs Interface return. IGeoDataset is not covered this way, so its SpatialReference and Extent getters do not line up with how the interface declares them. The same gap exists in several sibling Carto classes. Some of them also need IDataset, ICompositeLayer2 or IEnumFeatureSetup members, so I am fixing them together with one pattern.

I add two explicit, get-only extern properties, Geodatabase.IGeoDataset.SpatialReference returning ISpatialReference and Geodatabase.IGeoDataset.Extent returning IEnvelope. Each getter gets InternalCall and a MarshalAs(UnmanagedType.Interface) return. I use fully qualified attribute names so nothing depends on the file's using directives. The qualifier Geodatabase.IGeoDataset should resolve from inside ESRI.ArcGIS, though I still need to confirm that. I do not add setters, because the interface declares none. A test should cast an instance to IGeoDataset and check that both properties exist, are read-only, and return the expected interface types.